In size-only aggregation the sub-1 size label for the two size display types comes out the wrong way round. Type 2 should show the size master name and type 3 the row's own size name. Customer counts must group the same way as sales.

Inside this switch, case 2 puts Conversions.ToString(dROW["GSIZENM"]) into gItemData.strSUB1. Case 3 looks the name up with gFncSNAME_Nm_Get(6, ...) from the integer GSIZE. The switch is probably on gintCS_Type. The two branches are simply crossed, so the fix is to swap their bodies and keep everything else in each case as it is.

I could remap the type values where they are set instead. But the customer-count pass also branches on the same type. Its cases 2 and 3 pick RECEPT_A_DATECNG2 and RECEPT_A_DATE2 the opposite way, so that mapping needs the same swap, or the sales rows and the customer counts would be keyed on different size values. Whether GSIZE can be null for case 2 still needs a look, since ToInteger now runs on that path.

A test should use one receipt with the size-only option (rbn1_2) selected. Under type 2 it should give "M" in sub 1 with a customer count of 1. Under type 3 it should give "Mサイズ" with a count of 1.